The Smart Player export options list the wrong choices. The after-video dropdown offers Replay, Return Home, Custom and No Action, and the caption style dropdown offers None, Overlaid on Video and Panel Below Video. These do not match the option and caption values the rest of the exporter now works with: the stop-with-replay default, a URL destination, burned-in captions and captions under the video. The dropdowns should offer the current set of values, so that the choices users make are the ones the export actually uses.

The view-model builds two collections. One holds SmartPlayerAfterVideoOptionItem entries for the after-video behaviour. The other, CaptionTypesCollection, holds SmartPlayerCaptionTypeItem entries. Both are filled with older enum members: Replay, ReturnHome, Custom and NoAction for the after-video behaviour, and None, OverlaidOnVideo and PanelBelowVideo for captions. The surrounding code is written against another set of values. The options data defaults the after-video choice to StopWithReplayButton and already keeps an after-video URL. The embed-size logic is moving to UnderVideoCaptions, and the MP4 producer is moving to BurnedCaptions. If the lists offer values that nothing else checks, then the default selection never matches an item, and the caption style never triggers burn-in or the extra space under the video.

I will change the list contents in place. The after-video list becomes StopWithReplayButton, Stop, LoopPlayback and GoToUrl. The caption list becomes ClosedCaptions, BurnedCaptions and UnderVideoCaptions. I will also reword the comment so it names UnderVideoCaptions as the only style that adds a caption area. I am keeping the collection-building code as it is; mapping the old names onto the new ones would only hide the mismatch. The other spots move in step with this: the embed-size check, the HardCaption comparison in the producer, the controller theme default (Dusk), the thumbnail default (Auto) and the Custom thumbnail check.

Settings saved earlier that still hold the old enum names probably won't deserialize to a matching item, so the serialization path needs a look. A test should check that each collection holds exactly the new values, in this order. It should also check that the default after-video item matches one of them, that UnderVideoCaptions alone sets the separate-area flag, and that BurnedCaptions alone requests burn-in when captions are enabled.